Changing the font size, font family or bold setting in the settings has no visible effect on the text drawn onto the images: the old font keeps being used until the application restarts. The text should use the new font as soon as the settings change.

The entity probably keeps the font built from these settings in a cached field, textFont, that is filled once and then reused. The setters for FontSize, FontWeightBold, FontFamilyString and the FontFamily property (which stores value.ToString() into fontFamilyString) only call SetProperty. Nothing clears the cache, so later edits never reach the font. I set textFont to null in each of these setters so that the next read builds the font again. I could drop the cache and build the font on every read, but that would be wasteful if text is drawn per image. I could also clear only when SetProperty returns true; clearing every time is simpler and only costs one rebuild.

SettingsViewModel edits a shallow clone, so the clone may share the cached font object. Clearing the clone's field is enough, but how GetShallowClone and serialization treat textFont still needs a look. A test should read the font, change each of the four properties, and check that the next read reflects the new size, family or weight.